Apps whose location is an http address fail to start when the host runs on Mono. The .NET Framework loads such an assembly by downloading it through the default proxy into the user's download cache and loading it from there, but Mono does not, so every path that loads the assembly (forms, MDI parents, SDI forms, type lookup) breaks. Remote apps should launch on Mono the same way they do on the .NET Framework, and local file locations must keep working unchanged. The algorithm field's type reference also needs to be qualified where it now lives.

Right now every place in App that needs the target assembly calls [Assembly].LoadFrom directly, either on Me.mstrLocation or on the Location argument of AssemblyType. That covers the three creators for FormZ, MDIParent and SDIForm plus the private type lookup. On the .NET Framework, LoadFrom with an http URI downloads the file and loads it from the download cache. Mono treats the argument as a file path, so a remote location either throws or loads nothing, and we end up in RaiseException with "Assembly did not load from given location."

I want one private helper with the same shape as LoadFrom, taking a string and returning an Assembly, and all four call sites switched to it. A single helper keeps the "is it remote" decision in one place. Otherwise I would have to branch at each caller. I could branch on the runtime and only do the download under Mono, but doing it the same way everywhere is simpler and matches what the Framework does anyway. The helper parses the location as a Uri. If IsFile is true it returns [Assembly].LoadFrom(Location) unchanged, so local behaviour stays as it is. Otherwise it builds a path under LocalApplicationData at "assembly/dl3/" plus the host and AbsolutePath, creates the directory, downloads with a Net.WebClient inside a Using block, and loads from the downloaded file. WebClient goes through the default proxy, which matches the Framework behaviour described in the task.

There are edge cases. New Uri throws on a relative path that is not a valid URI, whereas [Assembly].LoadFrom accepted relative file paths before. I need to check whether any stored location can be relative. Every caller wraps the load in Try, so the exception would at least surface through RaiseException rather than crash. AbsolutePath uses forward slashes and starts with "/", and the literal "assembly/dl3/" also uses forward slashes. Concatenating the host with that still yields a relative segment, so Path.Combine will not discard the base. Mixed separators are tolerated on Windows and native on Mono. Query strings are dropped from the file name, and two URIs differing only by query would collide. Re-downloading overwrites the cached file each time. That could fail if the same file is already loaded and locked on Windows, which is worth watching. Ports are not part of Host, so the same path on different ports shares a file.

Separately, the AlgorithmForText type now sits under a Symmetric namespace. So the mobjAlgo declaration and its construction in the constructor need to be qualified as Symmetric.AlgorithmForText. Other users of that type elsewhere in the project probably need the same qualification and should be checked.

Tests should pin down three things. A file path or file URI loads exactly as before. An http location is fetched into the expected cache path under LocalApplicationData, with host and path preserved, and is loaded from there. A download failure goes through RaiseException instead of escaping the creators.